The structural section proxy classes should compile and be usable from a test project that references their assembly through an extern alias. Right now they depend on the real Revit DB namespace and on the base class's parameter name. That keeps these proxies from being exercised by unit tests.

Each structural section proxy, including StructuralSectionISplitSlopedFlangeProxy, imports Autodesk.Revit.DB. In Dispose it calls base.Dispose with a named argument, disposing: true on the explicit path and disposing: false on the finalizer path. Both calls sit inside finally blocks, so the base runs even if the hook throws. The file works with proxy types, so the Revit DB import is probably unneeded. Once the assembly is loaded under an alias such as Part033, that import can fail to resolve or create ambiguity. The named argument also binds to whatever the base method calls its parameter, which is fragile. I will drop the import and pass true or false by position rather than renaming the base parameter or adding aliases inside the source.

The try/finally structure and the true/false split stay as they are, so runtime behaviour does not change. The same edit has to go into every sibling section proxy: LAngle, CParallelFlange, CSlopedFlange, RoundBar, RectangularBar, RectangleHSS, the tees and the I-shapes. A test should build a RectangularBar section and read its native dimensions back. It should also dispose the owning proxy and confirm that both the owner and a non-owning view over the same native pointer report IsValidObject as false.